The test steps still take their signal type from the test-equipment library's SignalType, even though the shared framework namespace ZendaZa now defines a SignalType enum. We want every step and parameter set to use ZendaZa's SignalType so all code shares one definition of the signal type.

In this LTE TDD parameter setup, most fields come from Pritatro.NexTestEquipment.TestSet: the special subframe configuration, the uplink/downlink configuration, and the SignalType. The rest of the step code is moving to ZendaZa.SignalType, as seen in the `technology` fields, the parameter classes' `Signal` fields and the `using SignalType =` aliases. If I leave this assignment on the equipment-library type, it probably stops compiling once `parameters.SignalType` is typed as the ZendaZa enum. Even if it still compiles, it would keep the duplicate dependency alive. So I switch only this value to ZendaZa.SignalType.SDLink. The SDLink member name is the same, and the subframe and UL/DL configurations stay on the TestSet types.

There is one risk. Wherever a ZendaZa value is cast to or from the equipment enum, the numeric values of the two enums must match, especially for sentinels such as `(SignalType)ushort.MaxValue`, and that still needs a look. A test should confirm that the SignalType in these TDD parameters is ZendaZa.SignalType.SDLink.